On the skin trade page's receipts view, the page indicator text (the label positioned below the receipts list) uses the same size as the receipt rows. It looks off compared with the rest of the screen. It should render at a fixed, deliberately chosen size so the pagination label reads cleanly.

Right now `_pageText` is built through the `Text` helper with `LineH` as its font size argument. `LineH` is probably the row height or line size shared with the receipt entries, so the page counter follows whatever value suits the list rows. That value is not necessarily right for a small status label sitting in a 400 by 40 box at the bottom of the receipts panel. Nearby, `_empty` already gets an explicit 34f, and the arrow buttons scale from `_nativeFont`. I'm giving the page label its own literal of 30f, which keeps it a little smaller than the empty-state message and fits the 40-unit box.

I'm not changing `LineH` itself, since other rows probably depend on it. The position, box size, colour and alignment of the label stay as they are. The only thing to check is visual: the "page x / y" string should fit on one line within the 400-unit width at 30f, and it should stay clear of the prev and next buttons.